The app test harness always runs the app in whatever time zone the test machine happens to be in. Because of this, tests cannot check how the app displays or handles dates and times for users whose phone keeps a different zone, such as China. Tests should be able to start the harness as if the phone's clock were in a chosen zone. That setting must not leak into later tests once the harness is disposed.

Right now the AppHarness constructor takes no arguments. It starts ServerHost, writes the connection data into a fresh data folder and launches the app through the host, all in the test process. The app's local time therefore comes from the process's time zone, which is the machine's zone. I want an optional time zone argument that defaults to null, so every existing `new AppHarness()` call keeps behaving as it does today. When a zone name is given, I set the TZ environment variable before the server and app start. On its own that probably isn't enough, because .NET caches the local zone. So I call TimeZoneInfo.ClearCachedData() right after, and TimeZoneInfo.Local then re-reads TZ. Mocking a clock inside the app would be more invasive. Using TZ affects everything in the process, which matches what a phone set to that zone actually does.

Cleanup matters as much as the setup. I capture the machine's TZ value in a field when the harness is built, and in Dispose I restore it and clear the cache again. If TZ was unset to begin with, the captured value is null, and setting the variable back to null removes it, which is exactly right. Since this is process-wide state, tests that use a zone must not run in parallel with other harness tests. That still needs a look. The header comment should mention the new overload. A test should construct the harness with "Asia/Shanghai", check a date shown on a screen, and then confirm that TimeZoneInfo.Local is back to the machine's zone after Dispose.